When a new project is created, its default subroom configuration is built as a plain base configuration object, not an audio configuration. Code that expects an audio configuration therefore fails or skips it. New projects should start with a usable audio configuration as their default.

When a project is set up, the code builds one physical room with one subroom. It puts a single configuration at index 0, sets DefaultConfigID to 0 to point at it, and marks the subroom active. That configuration is created as a bare CConfig. Anything downstream that casts the default configuration to CAudioConfiguration, or checks its type, gets a base object that carries none of the audio data. I probably should not leave the base class and patch callers to cope. The real fix is to create the concrete CAudioConfiguration here. The Configurations array is typed CConfig[], so the subclass fits without changing the array or the DefaultConfigID logic.

This goes with the related change where the device-props factory now treats EDMS_Distribute_40 like ZALVIRO_DEVICE_PROPS, so a new Zalviro project gets its device. Whether CAudioConfiguration's constructor sets up its own defaults still needs a look. A test should create a new project and check that Configurations[0] is a CAudioConfiguration and that DefaultConfigID still points at it.